The tag export to Excel fails in several ways. When the current file is a PDF, the export aborts with message 43 instead of producing a workbook. Saving over an existing .xlsx can leave a damaged file if the new workbook is smaller than the old one. The pre-save source picture is added to the sheet as a JPEG but its bytes are in another format, so Excel may not show it. When the workbook block fails, for example with no tagged points, the export stops silently. Exports should be correct, and any failure should be reported to the user.

Before `KoSaveFile` runs, the export copies the current file into `etTagScrImage` with `new Bitmap(Image.FromStream(stream))`. For a PDF in `frame.CurFilePath[icurWndsIndex]` that call throws, because GDI+ cannot decode a PDF. The exception reaches the outer catch and the user gets message 43 before the dialog does anything useful. I'll skip the copy when the extension, lower-cased, is ".pdf". The stream is still closed and set to null either way. That leaves `etTagScrImage` unassigned for PDFs, so I still need to check that the later block that saves it beside the exported image handles that case. Otherwise the failure only moves further down.

The output file is opened with `FileMode.OpenOrCreate`. If the chosen path already holds a larger workbook, the new one is written over the start of it and the old trailing bytes stay, which gives a corrupt zip. `FileMode.Create` truncates the file, and that is what overwriting through a save dialog should do. The comment already says the file is opened early and written at the end, and that stays true.

The source picture is encoded with `ImageFormat.Bmp`, but `workbook.AddPicture` tags it as `PictureType.JPEG`. I could change the picture type to match, but the exported image beside it is probably JPEG too. Encoding as JPEG keeps the two consistent and makes the sheet smaller. `GetBuffer()` may return trailing zero bytes past the written data, as the comment notes. JPEG decoders generally stop at the end marker, so I'll leave that as it is.

The inner `catch (Exception Ex)` around the workbook block is empty. So `arrayMin` on empty arrays, or any other fault there, ends the export with no file and no message. Rethrowing with `throw;` sends it to the outer catch, which already shows message 43. Both comments need to say the workbook block now ends up there as well. Tests should cover these cases: exporting while a PDF is open produces a workbook; overwriting a larger existing .xlsx gives a file that opens; the embedded source image renders; and exporting with no tagged points shows message 43 and writes no workbook.